The heat-and-moisture bottom boundary conditions do not line up with the formwork types that the casting description offers. The cases for the old-concrete bottom and the young-concrete bottom use formwork type names that no longer match the enums used everywhere else. The tight-house, drying-climate and indoor-climate events are also tagged with a different source than the other result events. The moisture computation should handle each formwork type the user can pick, with the intended heat and moisture transfer behaviour. These events should show up alongside the other computation events.

In the moisture computation, the bottom boundary for old concrete switches on CDBdHBottomOldC.FWTypeEnum with RemovableFormwork, PermanentFormwork and NoFormwork. The young-concrete bottom switches on CDBdHBottomYC.FWTypeEnum with StandardFormwork, RemovableFormwork and PermanentFormwork. The heat computation and the formwork-removal requirement class use a different set of names. For old concrete they use None, Fixed and Conventional. For young concrete they use SolvingCriterium, NonRemove and FWRTime. The two formwork enums probably now define only those names, so this file no longer matches them. I still need to check the enum definitions to confirm that. Each case body is already correct. Only the label that selects it is out of step.

The mapping follows from what each branch does. The old-concrete branch that starts with the conventional formwork HTC, zero MTC, and switches to full contact at FwrTime matches Conventional. The branch with the non-removable formwork HTC that sets HMTCFixed matches Fixed. The full-contact branch matches None. For young concrete, the branch that only sets the conventional HTC and zero MTC, with no scheduled change, becomes SolvingCriterium. The removal class schedules the full-contact switch for exactly that type once the requirements are met. The branch with an explicit switch at FwrTime becomes FWRTime, and the HMTCFixed branch becomes NonRemove. I am deliberately renaming the labels rather than reordering or merging cases. The case bodies stay as they are, including the conversion of RelTotalHours to seconds with the factor 3600.0, because the moisture functions work in seconds.

The second issue is event tagging. The tight-house, drying-climate and indoor-climate events are created as RSDoubleBasedString with RSSourceCompTypeEnum.Input and the flag true. Other events are moving to RSSourceCompTypeEnum.Heat: the formwork-removal event in the requirement class, and the casting-start and casting-end events, which now pass Heat and true explicitly. Events that carry Input are probably grouped or filtered differently from the rest. I will switch these three to Heat so that all computation events are treated alike. Their times stay in hours. The tight-house event still divides TightHouseTimeStart by 3600.0, and the other two still multiply RelTotalDays by 24.0.

I considered adding an alias or a translation layer between the old names and the new enum members. That would keep two vocabularies alive for the same concept and hide mismatches like this one. Using the enum names directly is simpler and matches the heat computation.

For edge cases, I want to keep the HMTCFixed behaviour exactly as it is. It is set for the permanent formwork types and stays false for the others, so the fixed formwork coefficients still apply through the tight-house, drying and indoor phases. If either enum has a member with no case here, the switch falls through and HTCFunc gets no initial change. I should check whether the enums define any other members and, if so, make a deliberate choice for them. Other switch statements on these enums elsewhere in the project also still need a look.

A test should build each formwork type for both bottoms and check the result. HTCFunc and MTCFunc should start at the expected coefficients. The full-contact switch should occur at FwrTime in seconds for Conventional and FWRTime and at no time for the others. HMTCFixed should be true only for Fixed and NonRemove. A second check should run with tight house, drying and indoor enabled. It should confirm that the three events appear with the Heat source type at times given in hours.